The private helper in the NomNom view model that raises change notifications for all the destination properties has a misspelled name, "RaiseDesitionationPropertyChanged". The typo shows up in every destination coordinate setter and in an explanatory comment. It makes the code harder to search, since anyone grepping for "Destination" misses the helper. It also looks careless next to the correctly spelled Destination* properties. The helper should be correctly spelled everywhere it is declared, called or mentioned. Behaviour must not change: the same notifications should fire in the same order.

Each destination setter in this view model does the same thing. It writes sibling backing fields such as `_destinationUniverseAddress` directly and recomputes them through `ConvertAddress.VoxelToUniverseAddress` with the reality index, voxel coordinates and solar system index. It then calls one private helper that raises `RaisePropertyChanged` for `DestinationRealityIndex`, `DestinationVoxelX` and the other derived fields. The comment inside one setter explains why: going through the sibling setters would re-run their parsing and cascade into more recomputation. That helper is spelled `RaiseDesitionationPropertyChanged`, which is simply a typo for "Destination".

I'll rename the method to `RaiseDestinationPropertyChanged` and update every call site in the same file. That covers the setters for the address, the voxel coordinates (including the one that passes `value` for `voxelZ`), the solar system index (which passes `value` for `solarSystemIndex`), and the remaining destination setters. I'll also fix the comment that names the helper, so the prose matches the identifier. The XML doc summary on the method describes its purpose without naming it, so it stays as it is. I'm keeping the body untouched, so the sequence of raised notifications is identical.

One alternative the code suggests is to replace the helper with individual `RaisePropertyChanged` calls in each setter. Another is to route through the sibling setters. Both would change behaviour or reintroduce the cascading recomputation the comment warns about. The narrow fix is just the rename.

The method is private, so no callers outside this class can break and no bindings refer to it by name. XAML binds to the properties, not to this method. Any partial class files or reflection-based lookups would still need a quick search for the old spelling to be sure. Nothing else in the project should reference it, but I'll grep for "Desitionation" after the edit to catch any stragglers, including in comments.

There's no behavioural change for a test to pin down beyond compilation. Still, an existing or new test that sets one destination property and checks that every derived destination property raises PropertyChanged would confirm the rename didn't drop a call.